When the checklist is finished but the owner is not inside, the front door hint says "Owner is Outside!", even though using the door lets the thief escape. The hint should read "Escape!" whenever the door will actually let the thief out.

Today the front-door hint in ThiefInput has an outer check: the checklist is empty (`itemsRemaining == 0`) or `isOwnerHome`. Inside that, it shows "Escape!" only when `House.Instance.isOwnerInside` is true, and "Owner is Outside!" otherwise. The existing comment says the door reads "Escape!" only while the owner is inside. So a thief who has cleared the list while the owner is away or outside sees "Owner is Outside!". As I read the door's handling in DoInteract, the thief gets out once the checklist is empty or while the owner is inside, so the label contradicts the action. That rule is worth confirming before I rely on it.

The smallest fix is to make the inner condition the same as DoInteract's rule: checklist empty, or owner inside. I'll also reword the comment to say the label follows DoInteract. I won't rework the outer condition. When the owner is home but outside and items remain, the hint still reads "Owner is Outside!", and that case stays as it is. A test should look at the front door with an empty checklist and the owner outside or not home, and expect "Escape!". It should also check that the owner-home-but-outside case with items left still reads "Owner is Outside!".